The Antarctic monsters have no tests for several behaviours that play in every match. Nothing checks that a stun lasts exactly as long as its config says, enlarges the collider only while it lasts, and refuses a second stun. Nothing checks that chase start and end reach the clients. Nothing checks how the level spawns monsters, where first games differ from later ones. Nothing checks when a monster plays its ambient sounds. I want tests that pin these rules down, so later work on the monster or map code cannot quietly change what players hear and meet.

Today the monster test class covers zone tracking and position data, but not stunning, chase broadcasting, level spawning or ambient sounds. To test those, the native code behind MonsterAntarctic has to run: OnStartServer capturing the capsule collider's default radius, IsStunned, CanBeStunned and ServerStunMonster. The base Monster also needs its ServerOnChaseStarted and ServerOnChaseEnded hooks dispatched through the object's class, so the Antarctic monster's own override runs. Those bodies and hooks belong in the AI native file and the Monster wrapper, and the spawning manager and ambient sound controller probably need similar work that I still have to look at. This file only holds the tests.

The helper Serialize has a real limit. It asks the component's runtime type for the field with instance, public and non-public flags. Reflection does not return private fields declared on a base class that way. Some of the fields I need to set may sit on a base type, such as the <Duration>k__BackingField of the stun config or the Weight backing field of a weighted emitter, and for those GetField returns null and the call fails. Rather than add a second helper for inherited fields, I make Serialize walk up BaseType until the field turns up. If the name is wrong it runs off the top of the hierarchy and throws, which is fine in a test because the failure is loud. I also drop the Timer alias from the usings and add the Core, Network, Players and FMODUnity namespaces that the new tests use.

The stun test builds a monster with a 0.5 capsule radius and colliderSizeMultiplierWhenStunned set to 2. It gives a StunMonster task a config whose duration is 1.5, and it records StunStateChanged and the ChaseStarted and ChaseEnded events. After two frames the tree has succeeded, the monster is stunned and the radius is 1, and a second ServerStunMonster returns false. After 95 more frames the monster has recovered, the radius is back to 0.5, and the stun events read exactly true then false. A chase started and ended on the host server must come back as "started Player" and "ended Player".

The spawning test needs the real boot: Boot.Launch, a host from ValneliaNetworkManager, the scene loader marked all-ready, and the spawn pref reset to 0. One Player sits at the origin, with spawnpoints at 10 and 40. The test pins these rules. Nothing spawns before 7 s. One monster is out right after, and the pref becomes 1. A second does not follow too soon. In the end there are five monsters, all with property None and all at the far spawnpoint, away from the player. In a later game, with the pref set, only the GivenInitially prefab appears, at about 7 s, and nothing more follows. I keep the frame windows loose around the 5.5 to 10 s spacing so random gaps cannot flake.

For ambient sounds I play the map natives for a single room whose flag is 5 against an allowed flag of 4. Because flags share a type when they share a bit, the room counts as allowed. A RecordingEmitter subclass overrides Play to count calls. One emitter has weight 0 and must never be picked. The test checks a play at server start, no play just before 10 s, a second play just after, and silence once the player moves inside the minimum distance.

Cleanup matters because these tests share global state. Each that lists a player must remove it from Player.AllPlayers, destroy every object it made, and stop the host or end the boot, so later tests start clean.